Logging calls in the ETO option startup and grabber-callback code pass bare numbers such as 1u and 4u as the severity. A reader cannot tell which level each number means without looking it up, and a wrong digit goes unnoticed. The calls should name their severity level so the intent is clear. The logged messages and their levels must stay exactly as they are.

At startup the code logs a separator line, the "Electrical Transport Option Startup" banner and the release/build string, all at severity 1u. GrabberCallback logs "Grabber Callback request" at 4u. These literals are magic numbers. A logging severity enumeration, LoggingSeverity, is probably already defined alongside the logger. My plan is to use LoggingSeverity.Status for the startup lines and LoggingSeverity.Debug for the callback line. I will cast each to uint because LogEvent takes a uint. The same cleanup is going on in the waveform radio-button code, where 0–3 are being replaced with IVWaveform members.

The main risk is a silent change in level. Before I rely on it, I still need to confirm that Status really has the value 1 and Debug really has the value 4 in the enum's declaration. I keep the cast and leave the LogEvent signature alone, because changing it would affect every caller. I also want to look for any other places in this file that still pass raw severities. A test, or a quick check of the log output, should show that the startup lines still appear with DebugMessagesOn false. The callback message should still follow that flag's filtering exactly as it did before.